Several methods in _Distructo_Prepare open by copying `this` into a local variable, usually named `self`, and then call the class's own methods through that copy. Examples are fnPrepare calling SetLocalScript, FindDistructoHub, fnPrepareInfo, UniqueNameCheck, RemoveUniqueName, fnAlterchildrenScript and fnSecondPass. The alias does nothing but make the code harder to read and easier to get wrong when editing. I want these methods to call their own members directly, with no alias, and with exactly the same behaviour and call order as today.

In fnPrepare, the local `self` is assigned `this` once and never reassigned. It is only used as the receiver for calls to the class's own instance methods, while fields such as sColliderName, LocalSettingsScript and GameObjectArray are already read without it. Because `self` always refers to the same object as the implicit receiver, dropping the prefix cannot change which method runs or which object's state it touches. The ordering around the loop also stays the same: UniqueNameCheck still runs only under GenerateUnique, RemoveUniqueName only under RemoveUnique, and fnAlterchildrenScript and fnSecondPass still run after the loop.

I could switch to `this.` instead, but the surrounding code already accesses fields bare, so bare calls match it best. The same pattern shows up in GenerateUniquePass (where the alias is named `_Distructo_Prepare`), in fnPosition, in DistructoObject's HitPosition, ApplyDamage, DepedentUpdate and Start, and in TerrainCausticTextureAnim. I'm cleaning those up at the same time so the pattern is gone everywhere rather than half-fixed.

One edge case is that a local named after its own type, as in GenerateUniquePass, shadows the type name inside that method. Removing the local only makes name resolution simpler. I need to check that each removed alias really has no other use, such as being captured in a closure or reassigned. None of the uses I can see are like that. No test should see any difference. A regression check only needs to confirm that the project compiles and that the preparation passes produce the same objects and names as before.